The lucky roulette popup, and the related menu and challenge screens, are full of casts that do nothing. Values that are already ints get cast to int, and loaded GameObjects get cast to GameObject, sometimes twice. This makes the code noisy, hides the real types, and triggers redundant-cast warnings. I want these casts gone so the code reads cleanly and the warnings stop. Behaviour must stay exactly the same: the same cards are created and drawn, and the same server calls are sent with the same values.

In LuckyRoulettePopup, the reward card is created by passing the result of LoadAsset_GameObject through "as GameObject" once inside the Instantiate call and again on its result. RouletteObjSetting casts type, index and cnt to int before calling DrawRewardCard, but those parameters are already declared as int. Send_InsertSpecificPlayer gets "(int)nClass", and nClass is probably already an int, since it also goes into DB_Insert_HavePlayer. None of these casts change anything at runtime. They only add clutter and warnings.

The cleanup is to drop each cast whose operand already has the target type. The casts that do real work stay. "(int)EnumList.eITEM_ACQUIRE.MONEY" converts an enum value, and the other files keep "(EnumList.ITEM_TYPE)eType" and "(int)_index", so those stay as they are. For the Instantiate calls, removing the cast only compiles if LoadAsset_GameObject really returns GameObject and the generic Instantiate overload is picked, so that its result is typed GameObject. That is worth confirming. I am not adding a null check here, because that would be a behaviour change, and this pass is purely cosmetic.

The same pattern shows up elsewhere. MenuPitcher indexes nParts with "(int)eType" while nIndex is already indexed with eType directly. Challenge_Single casts m_nChallengeCur and nGameMode when indexing, and MiddleAndGoldenPopup casts loaded and instantiated objects. I should only remove a cast where the source type is confirmed. If m_nChallengeCur or nGameMode were an enum type, dropping the cast would not compile, so I need to check each field's declared type. No new tests are needed. A build with no new errors, plus a quick run of the roulette popup where cards still appear and rewards are granted, is enough.